In the loading screen code, the name `val` is used for two different things. It is the progress fraction passed to `SetProgressbar` and also the parsed download percentage. That makes both methods harder to read. Each should carry a name that says what it holds. No behaviour, including the public method's signature, should change.

Right now `SetProgressbar` takes a float called `val`, documented as a 0.0–1.0 progress value, and assigns it to `_imgLoadingProgressBar.fillAmount` after showing `_imgBar`. A second method parses the `size` string with the invariant culture into an out variable that is also called `val`. If that value is above 100f, it replaces `size` with "100.00". The two uses mean different things: one is a fraction and the other is a percentage. A generic shared name hides that, and it invites mistakes when someone edits either method. I'll rename the parameter to `progress` and update its XML doc `param` tag so the doc stays matched. I'll rename the out variable to `percent`.

A parameter rename leaves positional callers unaffected. Any caller using a named argument `val:` would break, though, so I still need to search the project for that. The parse condition, the 100f cap and the fallback of leaving an unparseable string untouched all stay exactly as they are. Tests should keep confirming that the fill amount equals the passed value, that "123.4" becomes "100.00", and that non-numeric text passes through unchanged.